The transport's response checks are too strict and too tangled. A node capability read is refused outright whenever one workload row's placement value fails the placement check, so a single unfamiliar placement discards an otherwise sound read. The physical operations check also borrows its limits on a job row's allowed actions (how many, and how long each name may be) from the account protocol. The transport should state those limits itself, and it should only refuse a read for problems it really has to guard against.

Right now the node capability check requires every workload row to pass `NodeCapabilityProtocol.Placement(row.Placed)`. It also requires the workload names, in order, to match `NodeCapabilityProtocol.Workloads`, and any reason on a row to be a known token. I want to drop the placement requirement and keep the rest: the workload sequence match, the reason check on rows and on the assignment, and the report state being "waiting", "recorded" or "refused". Whatever this transport does with `Placed` afterwards probably still needs a look, because an unrecognised value will now get through. I am not replacing the check with a looser placement rule. The point is that placement should not decide whether the read is accepted at all.

For the operations rows, `OperationsStringArray` reads its count limit from `AccountProtocol.RuntimeSerializer.MaximumAllowedActionsPerJob`, and its length limit per action from `AccountProtocol.MaximumActionLength`. I will point both at constants on the partial class, set at 32 actions per job and 64 characters per action, with a short comment. That lets this check's bounds change without reaching into the account serializer. The doNotTrim rule stays the same: each action must be non-empty, within the length limit, and contain no whitespace. Tests should cover a read with an odd placement that is now accepted, a job with 32 actions accepted and 33 refused, and an action name of 64 characters accepted and 65 refused.